When the bazooka fires more than once, rockets that are already flying react to every later shot and every later hit. Old rockets hide their meshes, spawn explosions and replay effects for impacts that belong to other rockets. Each rocket should respond only to its own launch and its own collisions, so that effects and damage stay tied to the right projectile.

This script hides the bullet's renderers on hit. In Start it caches a reference to `Bazooka_Master` through `myTransform.parent.GetComponent`, while the bullet is still parented to the gun, and subscribes `DisableMyRenderers` to `OnHitDefault`. Launching clears the parent, but the subscription to the gun's master stays. Every rocket not yet destroyed therefore hears every `OnHitDefault` the gun raises and hides its mesh when some other rocket lands. The sibling scripts for explosion, trail, damage and blast force share the same flaw, which is why they change alongside this one.

My fix is to have each bullet own its events through its own `BazookaBullet_Master`, found with `GetComponent` on the bullet itself rather than through the parent. The collision code then raises hits on that component. Unsubscribing in OnDestroy should work the same way with the new reference. The renderer logic itself doesn't change. A test should fire two rockets and confirm that the second rocket's impact leaves the first rocket's renderers untouched.